The profile model's collection properties (network definitions, first-logon commands, OS services, account profiles) are no longer plain arrays, so the host profile add/edit page no longer compiles against it. The page has to read these collections for display and write them back on save, as it did before. It also has to keep the profile name the user types in the setting. Nothing should change for the user: lists still show in the same order, and unchecking DNS/WINS, extended commands or services still saves the profile with no entries of that kind.

Today this page treats the profile's collections as arrays. On display it passes `profile.NetworkCustomDefinitions`, `FirstLogonCommands`, `OsServiceProfiles` and `AccountProfiles` straight to helpers that take arrays, and it checks `AccountProfiles.Length`. On save it builds a `List<T>`, calls `ToArray()` and assigns the result to the property. When a section is unchecked, or nothing is left after the DNS merge, it assigns `null`. The save path also writes `Request["hostprofilename"]` into `profile.ProfileName` and `profile.OsCustomSetting.ProfileName` in one chained assignment. Against the reworked model these properties are list-like collections, so the `Length` checks and the whole-array assignments fail to build.

For reading, I want to keep the helper signatures as they are, because `HostProfileUtility` and the local init methods are probably shared with other pages. Converting at the call site with `?.ToArray()` is the narrowest fix, and the `?.` keeps a null collection as null, as the helpers expect today. The `Length` check on `AccountProfiles` becomes `Count`. `SetAccountInformation` still receives an array and its result is still assigned to `AccountProfiles`. That assignment is kept, so I need to confirm it still compiles against the new property type.

For writing, assigning a fresh collection is probably not possible if the properties are get-only, and it would throw away whatever instance the model set up. So I clear the existing collection and add each item from the built list. That keeps the order `networkList`, `firstLogonCommandList` and `oServiceList` were built in. Every branch that assigned `null` now calls `Clear()`. This assumes the model always creates these collections. I should check that for `CustomProfile`, because `Clear()` on a null collection would throw on a brand-new profile.

The meaning changes with this: "no entries" is now an empty collection, not null. The comment that says the profile holds null rather than an empty array becomes wrong and should be reworded. The read side still uses `?.ToArray()`, so it handles either state. Consumers that test for null to decide "not set" still need a look, for example whatever serializes or compares the profile downstream. The code that sets `Source` on only the first network definition runs only when `networkList.Count > 0`, so emptying the list does not affect it.

For the name, I drop the write to `profile.ProfileName` and set only `OsCustomSetting.ProfileName`. Probably the top-level name is no longer settable on the model, or it now follows the setting. I should confirm which one before relying on the two staying equal. The comment above that line still says both names are written, so it needs updating too. Sibling pages such as the network setting and VM edit/import actions go through the same array-to-collection conversion, and `System.Linq` has to be imported wherever `ToArray()` is now called on these collections.

A test should cover several things. First, saving with DNS/WINS unchecked leaves `NetworkCustomDefinitions` empty, not null, and the same holds for `FirstLogonCommands` and `OsServiceProfiles` when their sections are off. Second, saving with several entries keeps them in input order and leaves the earlier contents fully replaced. Third, loading a profile whose collections are empty or null renders without error and falls through to the no-accounts branch. Fourth, the entered name ends up in `OsCustomSetting.ProfileName`. Finally, editing an existing profile and then removing all entries must not leave stale items behind.